Tests that launch a program's entry point and answer its forms are flaky. When other tests have run before them, the launched program sometimes quits the moment it starts, so its forms never appear and the test fails for reasons unrelated to the code under test.

The test loads the program assembly, takes its EntryPoint and invokes it inside ReportTests.ClosingMessages, with a callback that answers each Form once. The program's main presumably calls Application.Run. If an Application.Exit elsewhere has posted a quit message into this thread's message queue, that leftover quit is probably still pending. The new Application.Run then reads it first and returns at once. That is why the failure depends on which tests ran earlier. I still need to check how ClosingMessages picks its thread.

The simplest fix is to pump the queue with Application.DoEvents inside the delegate, just before main.Invoke, so the stale quit is used up before the program builds its message loop. Doing it in the delegate matters: it has to run on the thread that ClosingMessages uses, not the calling thread. Changing Application.Exit in the other tests would be wider and would depend on test order. The same pattern appears in the EverydayPaste and UpDownLoaderUI tests, so those get the same line. A good test runs one of these tests right after another that has called Application.Exit and checks that the expected forms still appear.